The shared enums in Common have new member names: Product_TypesEnum now uses None, Non_Gas, Gas, Cumable_Scalar and Scalar, and TypeCurveEnum has a None member. This view-model file still refers to the old names PRODUCT, NONE and DETERMINISTIC, so it no longer compiles against Common. Product-type checks, the unit mapping and the defaults need to use the new members, and behaviour for ordinary products must stay the same.

Today the unit lookup checks whether ProductType(pProductId) is Product_TypesEnum.PRODUCT. When it is, the result depends on _UnitData.NUnitId: a value of 1 gives 36, a value of 13 gives 35, and any other value gives _UnitData.NBaseUnitId. ProductType starts from NONE and returns that in design mode. ProjectionBasis starts from TypeCurveEnum.DETERMINISTIC and returns it straight away, with or without design mode. None of these member names exist in the renamed enums any more. The general product category now seems to be Non_Gas, since other code moving to the new names sets TypeOf = Non_Gas where it used to use a general type. So I map PRODUCT to Non_Gas and NONE to None. I keep the two special NUnitId checks ahead of the general branch, so 1 and 13 still win over NBaseUnitId.

ProjectionBasis needs more care. TypeCurveEnum probably no longer has DETERMINISTIC, so its default becomes None. Any caller that depends on the old value has to be checked, because this function returns the default every time. The old comment in the unit branch still says "PRODUCT", and I should reword it to match. Other files switching on Product_TypesEnum also need updating. A test should pin down three things: a Non_Gas product with NUnitId 1 maps to 36, one with 13 maps to 35, and any other unit id maps to NBaseUnitId. It should also check that ProductType returns None in design mode and that ProjectionBasis returns TypeCurveEnum.None.